The Edit Node Transform dialog is modeless, so the user can keep it open and switch back to the Nodes tab of the main window. If they translate or remove a node there and then return to the dialog, it still holds its old copy of the node list and matrix. The next Apply writes that stale matrix back, which silently undoes the Nodes-tab translation or acts on a node that no longer exists. When the user comes back to the dialog, it should show the model's current nodes and transform, so that Apply keeps the edits made elsewhere.

The dialog loads the model's nodes and the selected node's matrix into its controls, and Apply writes the grimMatrixControl value back to the node's LocalToParent. The Nodes tab changes the model directly: buttonNodeTranslate moves the node and buttonNodeRemove deletes it, and nothing tells the open dialog. So the matrix the dialog holds goes stale. For the translation case, the existing test already sets X to 5 through the dialog. A Nodes-tab translate of (7, 8, 9) should bring that to (12, 8, 9), but an Apply from the dialog would probably put X back to 5.

The simplest fix that catches every path, without making each Nodes-tab handler know about the dialog, is to refresh the dialog when it becomes active again. The dialog already has a ReloadModel, so I'll hook the form's Activated event to a handler that calls it, and wire that up in the designer next to FormClosing. A user has to activate the dialog before clicking Apply, so this covers both the translation and the removal. Pushing notifications from every model-changing button is the other option, but it is easy to miss one. One edge case: a reload on every activation will throw away matrix values the user typed but did not apply before switching away. That is acceptable, because those values were built on a state that has since changed. I still need to check how ReloadModel behaves when the node the dialog showed has been removed.

The test has to cover both cases. First, translate node 1 on the Nodes tab, activate the dialog, change BaseX.Y to 3, and Apply. Both the translation (12, 8, 9) and the 3 must survive. Second, remove the node, activate the dialog, and Apply, and exactly one node must be left. Under Xvfb with no window manager no window ever gets activated, so the test calls the protected OnActivated through reflection to raise the event Windows would raise.